The test suite checks the level options dialog in several places. Its "to map" path and its open/close behaviour are covered by separate tests in different classes that each boot a fresh game session. I want that coverage consolidated into the level tests. No behaviour should lose its assertion, so the suite is easier to keep in sync and cheaper to run.

Right now MapTests has TheLevelsOptionsToMapAsksBeforeLeavingForTheMap, which starts a new GameSession and navigates in with "wait 8", "back" and "wait 2". It presses button_to_map, checks that the exit dialog's bubble_root/bubble_text equals GetGameText(37), and confirms that button_exit lands on a MapBoard. LevelTests already drives the same options-to-map flow from LevelOne(), but it only checks which dialogs are open. Separately, DialogButtonTests in the input test file checks that the options button opens OPTIONS_DIALOG. Each of these pays for its own session setup and its own fragile wait sequence.

I'll strengthen the LevelTests flow instead. After "press options", it will assert that OPTIONS_DIALOG is open. After button_to_map, it will assert that the exit dialog's bubble text is GetGameText(37). Then I'll delete the two redundant tests. The MapBoard transition after button_exit and the close-button check may lose coverage, and I still need to confirm that elsewhere.